When a connected device declares a huge body length, the stream server tries to allocate a buffer of that full size before reading anything. A bogus or hostile length can exhaust memory. Such requests should drop the connection cleanly instead, with a documented upper bound.

Right now ReadBody takes the declared length and goes straight to `new byte[length]`, then loops until it has read that many bytes. Nothing checks the number first. So whatever length the peer claims decides how much memory is allocated up front, even if the bytes never arrive. I want a cap of 64 MiB, checked before allocating. When the length is over it, ReadBody throws InvalidDataException. The connection handler already has a broad catch that ends the connection for non-HTTP input or a closed socket, so this case falls into the same path, and I only need to widen that comment. Reading in chunks is another option, but it would still end up buffering the whole body. A fixed cap is simpler, and plist payloads should sit far below it.

The check is strictly greater-than, so a body of exactly MaxBodyLength is still allowed. A negative length still needs a look. The cap does not stop it, and `new byte[negative]` probably throws OverflowException, which the same catch probably absorbs. Tests should cover three lengths: exactly the limit, which reads normally; one byte over, which ends the connection without allocating; and a normal request afterwards, to confirm the server keeps serving other clients.